In the procedural platform manager, the area-opening branches fire again each time the player crosses a boundary whose conditions are still met. After the Ceppo is visited, every later pass near that point removes the wall again and re-raises the Stagno entering event. The same happens for Tomba and for Baita. Each area's opening and its event should happen only once, the first time its prerequisites are met, so the spawn logic and anything listening to these events stay consistent.

Right now each Stagno and Tomba transition branch checks only that the previous area has been entered and that its point of interest has been visited. Take the branch guarded by isAreaCeppoEntered and IsCeppoDiLegnoVisited(). It calls RemoveWall and raises onAreaStagnoEntering. Nothing in that check turns false once the Stagno area is opened, so the branch stays reachable on every later platform step that gets there. The Tomba branches, both the one inside the area-3 handling and the one for reaching area 4 from area 3, behave the same way through isAreaStagnoEntered and IsStagnoVisited(). So does the Area 5 check on IsAll4AreaVisited(). The fix is to also require that the target area has not been entered yet: !isAreaStagnoEntered, !isAreaTombaEntered (in both Tomba paths) and !isAreaBaitaaEntered. I would rather use the existing flags than add separate "already fired" booleans here. Those flags already mean "this area is open". The odd spelling isAreaBaitaaEntered is the name that exists, so I keep it.

This guard only works if the handlers for the entering events, or the player manager itself, set the matching flag. Probably they do, but I need to confirm that for each of the four, Baita included. Once a branch is skipped, control falls through to the following branches and the wall creation, and that path needs checking too. A test should visit Ceppo, trigger the transition twice, and assert the Stagno event is raised once. The same checks apply to Tomba from both paths and to Baita.